When the hotline lookup for the current city fails with an exception and no number has been loaded yet, the home care screen is left with no hotline number at all. It should fall back to the default "19999", as it already does when the lookup returns null.

GetHotline already substitutes "19999" when the lookup returns null. In the catch block, though, it only clears IsBusy and logs the exception. That leaves PhoneNumberByCity as whatever it was before. On a first load that is probably null, so the user has no number to call. The doc comment even admits the value "may still be null". I want the exception path to give the same guarantee as the null path. I also want to keep a number that was already loaded from an earlier successful lookup, because it is more specific than the generic default.

So in the catch I assign "19999" only when PhoneNumberByCity is null. I do not overwrite it unconditionally. I leave the IsBusy reset and the logging as they are, and I update the doc comment to match. A test should cover two cases. First, a lookup that throws on a fresh view model yields "19999". Second, a lookup that throws after a successful lookup keeps the earlier number.